Tracepoint annotations, such as the "show traceable functions" prompt, never appear in the editor. The annotation cache offers each line's extendable annotations only to providers of the kind it recognizes, and the tracepoint provider is not one of them. Tracepoint annotations should be created through that path like other annotations.

TracepointAnnotationProvider already implements IAnnotationSource, IAnnotationChangeNotifier and IAnnotationFactory. Its public CreateAnnotation(file, line, otherAnnotations) builds the per-line annotation, and it decides whether to offer the "show traceable functions" prompt depending on whether symbols are ready. The annotation cache, however, offers each line's extendable annotations to the manager's elements through AnnotationProvider.TryHandleNewCodeAnnotation, which probably dispatches on that type. Because the provider never implements it, the cache skips it and the tracepoint annotation is never built on that path.

The smallest fix is to add AnnotationProvider to the provider's base list and implement TryHandleNewCodeAnnotation explicitly, forwarding filePath, line and annotations straight to CreateAnnotation. That way all the logic stays in one method. Making the implementation explicit keeps the class's public surface the same and avoids duplicating the symbols-ready check. AnnotationProvider is named without the "I" prefix, so it still needs a look to confirm that it is an interface and not a class, since a base class would have to come first in the provider's base list. A test should register the provider with the manager and check that the cache returns CreateAnnotation's result for a line, including null when nothing applies.